On the customer income management page, the search result is cached under one fixed key that all users share. If two people view different customers at the same time, paging or posting back can show one customer's income records on another customer's page. Each customer's cached result should stay separate so the grid always shows the right customer's data.

Right now the page stores the DataSet from GetDataSource(custKey) in Cache["SearchResult"]. That cache is application-wide, not per user or per customer. pagerItem_PageChanged reads that same entry back whenever it is non-null. So a page change can rebind the grid to whatever customer was last loaded by anyone. btnPostBask_Click also writes to the shared key, which can overwrite someone else's data. The fix I want is to include the customer key in the cache key. The paging handler then reads the entry that matches ViewState["CustKey"], and the postback handler refreshes that same entry. Session would give per-user isolation, but keying on the customer keeps the change small and still lets the existing fallback to GetDataSource work when the entry is missing.

I'm assuming ViewState["CustKey"] is set before any paging or postback happens, since ToString() on a null would throw. That is probably done in the load path near the first cache write, but it still needs a look. Two users who view the same customer will still share one entry, and that is fine. A test should load customer A and then customer B in separate sessions, page through A, and check that A's rows come back.